The roof geometry code still casts model dimensions such as building width, peak offset and left roof slope to double before using them. The model probably exposes these as doubles already, so the casts only add noise. The calculations should read cleanly and give exactly the same results.

Today the rake eave offsets cast `_model.PeakOffset` and `_model.BuildingWidth` to double: peak offset for the left rake, width minus peak offset for the right. The single-slope path also stores a cast `BuildingWidth` in `offset`, and the factory's rake-length formula casts `LeftRoofSlope` before dividing by 12.0. Elsewhere the same factory line already divides `_model.BuildingWidth` by a double with no cast, and the slopes are assigned to `slope` uncast. That suggests the model properties are doubles, which would make every cast a no-op. I drop the casts and change nothing else, rather than adding helpers or converting at the model boundary.

The risk is typing. If any of these properties were int or float, the right-rake subtraction would run in that type, and the `var offset` would stop being a double. So I need to confirm the declared types first. Tests should pin the worked example in the comment: width 240 at slope 1 gives a run of about 240.83. They should also cover both rake eave offsets for an asymmetric peak.